The explorer-backed wallet reports transaction history wrongly. A transaction that is still unconfirmed shows as confirmed whenever the explorer's record carries a block height, even when that height is zero. The wallet should mark these transactions unconfirmed until they are mined. Separately, the same transaction can be processed more than once while the wallet gathers coins. Users need an accurate confirmation state, and each transaction's coins must be counted only once.

When the code builds the Sent and Received entries from the explorer's transaction JSON, it sets Confirmed to whether the "blockHeight" property exists at all. The explorer seems to return a height of 0 for unmined transactions, so a fresh send looks confirmed. The coin-gathering loop already treats block height 0 as not yet mined. I'll apply the same rule here by requiring the property to exist and GetUInt32() to be nonzero. I considered checking whether "blockTime" is present instead, but the height is what the loop already relies on.

In that loop, the check against currentResultTxs skips any txid already in the set. Nothing in the branch that fetches the raw transaction and walks its outputs adds the txid, though. A transaction that pays several of our addresses, such as a send with change, is therefore fetched and its outputs offered again. Adding the txid right at the top of the branch fixes that. The light wallet has a similar Confirmed = true hard-coding, which should follow coin.Height != 0. A test should pin down that a fresh send appears with !Confirmed and turns confirmed after mining and a resync. It should also pin down that a transaction holding coins of two addresses offers those coins only once.